The notice board page still uses the old notice kind names (Notice, Announcement, Reminder), and the rest of the education module is moving to the renamed enum members. The page should use the new names (General, Urgent, Examination) so it builds again. New notices, board ordering and badge colours should work the same as before.

Today this page creates new notices with Kind set to NoticeKind.Notice. It sorts the board so that Announcement notices come first, then by the latest ShowFrom, then by the highest Id. KindTone gives Announcement the Warn tone and Reminder the Info tone. The NoticeKind enum is being renamed in step with the other education enums (student status, year result, certificate kind, out-pass status, invoice status). So these references have to follow the new names: General takes the place of Notice, Urgent of Announcement, and Examination of Reminder. Holiday and Event keep their names.

I am mapping one to one rather than rethinking the tones or the sort order. The behaviour should not move. Urgent notices still sort to the top and still get Warn, and Examination still gets Info. The comment about announcements sorting first probably needs rewording to say urgent. The enum itself and any stored values or seeded data need a look to confirm they map the same way. A test should check that an urgent notice sorts above a newer general one, and that each kind still gets the same badge tone.